When a user edits a client in the client details panel, a changed phone number and category get saved, but a changed name does not. The new name never reaches the server. The client selected on this machine also keeps the old name. Editing a client's name should save it, show it in the details panel, and update the locally kept selected client, so the name stays consistent everywhere.

In CustomDetailsPanel's save path, the code writes telephoneInput.text into clientDetailsData.PhoneNumber and the dropdown's captionText into Category before it builds the ClientData request. Nothing reads customnameInput, so the name on the record stays whatever it was. The existing comment says the record is changed in place before the request, so it holds the new values even if the save fails. The fix fits that pattern: assign customnameInput.text to clientDetailsData.Name next to the phone assignment, and update the comment to mention name as well. I want to take name from the same in-place record rather than handle it separately. The displayed customerName and the selected client kept through ZFTools probably get their values from that record or from the response, though I still need to confirm that path. One edge case is that an emptied name input would now overwrite the name. The change does not add any validation for that.

The test registers a user and saves a client "李女士". It signs in, opens the details panel, and toggles edit mode with editorBtn. It retypes the name to "李太太" and saves. It then checks three things: the server's stored Name, details.customerName.text, and ZFTools.GetCurSelectClientDataJsonStr().Name.